The real-FFT routine forces the transform length to unsigned before halving it. That conversion is out of step with how the complex transform and the related routines now take their length. The routine should work with the length type used throughout, with no silent sign conversion, and produce the same transforms.

In the real FFT routine, every use of the half-length goes through `(ulong) n>>1`. That covers the angle step `theta` and both calls to `four1`, the forward one when `isign == 1` and the inverse one in the final branch. In C# the cast binds before the shift. So if `n` is a signed value, a negative or bad length becomes a huge unsigned count rather than being caught. The casts also tie this routine to a `ulong` length in `four1`. That parameter is probably changing alongside this, so the cast would then mismatch or be redundant. I plan to drop the casts and pass `n>>1` straight through, not add a cast to some other type. That way the length type is defined in one place.

Still to check: `four1`'s signature and any other callers that pass lengths as `ulong`. `theta` now divides a double by the integer half-length, which should give the same value for valid sizes. A test should run forward and then inverse on a power-of-two input and confirm the original data comes back after scaling.